In the waiting list (opened with its button on the main window), if I copy a patient and paste it into the empty new row at the bottom, the pasted row is stored correctly. But if I then edit another patient who is already saved, for example by typing a phone number in motivoC and moving to a different row, the program inserts that patient again. The list ends up with a duplicate, and the original record never receives the change. Editing a stored patient after a paste must update that one record and must not create a second copy.

DGV_RowLeave handles saving when a row marked "MODIFICADO" loses focus. When DGV.Tag is "NUEVA", it calls _InsertarFila for the row being left and then clears the tag. If the tag is not set, it goes down the other branch, which looks at whether Id_ListaEspera is DBNull. The "NUEVA" tag comes from UserAddedRow and is supposed to mean "the row being left is the one just added." On Mono's grid, though, UserAddedRow fires the moment the new row is pressed, and a right-click for Pegar is enough to trigger it. The paste stores its row through its own path, so the tag is left at "NUEVA". Later, editing row 0 (already stored, and it has an id) and leaving it goes into the insert branch. The result is a second row, and the update never happens.

There are two ways I could fix this. One is to clear DGV.Tag inside the paste handler, but that only covers the one trigger I know about, and Mono could raise UserAddedRow in other situations. The other is to make the "NUEVA" branch also require the row to have no id, meaning IsDBNull on Id_ListaEspera. That checks the fact that actually matters, whether the row exists in the database, and works no matter how the tag went stale. I'll take the guard. When the tag is stale and the row has an id, the ElseIf runs, and that is where an existing row should end up. I still need to check that the ElseIf really updates rows that have an id. Its first condition is the DBNull test, and I can't see from this spot what it does beyond that. One thing the guard leaves alone: after a stored row is handled, the tag stays "NUEVA", so the next genuinely new row will still be inserted by the first branch. That seems fine. I'll leave a comment explaining the Mono behaviour so nobody removes the guard later.

The test has to go through the real UI path. It seeds one row, opens the list with ToolStripButtonListaEspera, right-clicks the name cell of row 0, and clicks CopiarCita. Then it right-clicks the new row (NewRowIndex) and clicks PegarCita. At that point it asserts the table has two rows. Next it clicks motivoC on row 0, types 600111222 with xdotool, and clicks the name cell of row 1 so that row 0 is left. It then asserts the count is still two and that exactly one row has motivoC equal to 600111222, which confirms the edit was applied as an update and not an insert. I'll put the open-the-list and right-click-menu steps into small helpers, and update the class summary so it mentions the waiting list's new row.